The launcher's self-update path breaks in several ways. On slow frames the version check can go on before the local version has been read, and the update flow fails instead of reaching the install step. If the user declines the elevation prompt on Restart, the launcher is stuck on the quitting screen with no way to retry. Command-line arguments containing spaces reach the PreLauncher split apart. A failed or cancelled archive download can be accepted as good when hash checking is off. Each of these should end in a usable state so the update can still finish or be tried again.

Today the local version check queues an action through Dispatch that reads LauncherManager.Instance.LocalLauncherVersion into _localVersion on the main thread. It then waits a fixed 100 ms and returns. The comment near "All done" already says _localVersion only has a value once Update has run that action. If no frame runs within those 100 ms, the comparison that follows builds new Version(_localVersion) from an unassigned field and fails. I want the task itself to finish only when the dispatched action has run. So I create a TaskCompletionSource, complete it at the end of the action, and await its Task. A longer delay would only move the race somewhere else; this removes it. Nearby, the log for a missing remote version entry dereferences CurrentInfoServerSettings. If the settings are null, that log line would throw on the very path that is meant to recover with 0.0.0, so I add a null-conditional there.

For launching the PreLauncher, the arguments are joined with bare spaces, so any argument with a space in it, such as the executable path in a folder with spaces, gets split. I wrap each one in quotes. Process.Start also has no guard. When the elevation prompt is declined it throws, and by then _prelauncherLaunched is set and quittingUI is showing. I catch the exception, log it, clear the flag, and hide quittingUI, so the Restart button works again.

In the download-completed handler, the only thing that rejects the archive is IsDownloadedArchiveValid. If hash validation is switched off, which the cached-archive hash setting probably controls, a download that errored or was cancelled would be written as the cached version. I also check e.Error and e.Cancelled, so those cases go down the same delete-and-offer-Download branch, and the cache info file is not written. I extend the comment to match. The error message in that branch still talks about a hash mismatch, and it probably deserves a look.

Edge cases: if the Dispatch action threw before reaching SetResult, the await would never finish, but the action only does simple assignments and a log call after the property read. Quoting does not help arguments that contain quote characters themselves, and I leave that as it is.

The tests should pin down three things. First, a scene where no frame runs for a while after the version lookups start should still reach WaitingToStartInstall. Second, clicking Restart with a PreLauncher that cannot start should leave quittingUI hidden, and a second click, after fixing the PreLauncher, should actually launch it. Third, the delete-and-retry test should become a theory that covers both a hash mismatch with validation on and a missing server archive with validation off.